The PMS guest-export ack client treats only HTTP 200 as delivered. When the backend answers 202 Accepted, or 410 Gone because the ack was already taken, the integrator logs a rejection and treats the ack as not delivered. That pollutes the error log and misclassifies acks that the backend actually holds. Both statuses should count as delivered, and the log should report the real status.

Today `DeliverAck` checks `response.StatusCode != HttpStatusCode.OK` to decide whether to log the "ACK rejeitado" error, and it checks the same condition again to return `Delivered`. Anything else falls through to the rejected or retry classification, and the doc comment describes it that way. The success log also hard-codes "Status=200". A 202 means the backend took the ack and will process it. A 410 means another attempt already consumed it. Neither should count as a rejection, and 410 in particular should not lead to retries or error noise. I compute a single `delivered` flag (non-null response and status OK, Accepted or Gone) and use it in both places, so the logging branch and the returned value cannot disagree. The success log takes the actual `statusCode` as a new format argument, which shifts the indices. I also update the doc comment to list 200, 202 and 410. The 400/404 rejected path stays as it is.

For the test, a stub HTTP server is more honest than mocking RestSharp. I start a minimal `WebApplication` on an ephemeral loopback port and map the export-ack route to return a chosen status. Then I call `DeliverAck` with an `InternalApiCredential` pointing at `Urls.Single()`. A theory pins 202 and 410 to `Delivered` and keeps 404 as `Rejected`, so the widening does not swallow real rejections. The server is disposed in a finally block.